The shared service registration extension always registers an activity service built with a fixed inactivity timeout from the build constants. Hosts that need their own inactivity handling or timeout cannot cleanly supply it, so the shared registration should stop deciding this for them.

Right now the extension method uses TryAddSingleton to register IActivityService as a DefaultActivityService. It builds it from IMessengerHub and BuildData.Instance.Constants.InactivityTimeout. Because of TryAdd, a host that registers its own IActivityService first still wins. And a host that registers after this call with a plain Add still wins, since the last registration is the one resolved, but the shared layer still ties itself to BuildData's timeout. That coupling is the problem. I'd rather the composition root own the choice than keep patching the factory, for example by adding a timeout parameter to this method.

So I'm dropping the registration entirely, not making it configurable. The catch is that anything resolving IActivityService will now fail at runtime unless each host registers one. The host startup code probably needs a look to add DefaultActivityService, or an alternative, there. A test should build the provider through each host's full setup and check that IActivityService resolves to the expected implementation with the intended timeout.